The collapsible configuration section headers currently react to clicks and hovering (toggle and hand cursor) for Full licences. With the reorganised licence tiers, this should be available only from the Developer tier. For lower tiers the header should stay inert.

Today ConfigSection_MouseClick, ConfigSection_MouseMove and ConfigSection_MouseLeave each return early when AppGlobalsModule.AppLicenseManager.Type is below LicenseManager.LicenseType.Full. Below that tier the header neither toggles nor shows the hand cursor. The licence enum is being reworked alongside this: other controls now compare against Service and UNUSED_LEVEL_3. The threshold here moves to Developer, so the header only becomes interactive at that tier. I still need to check that Developer is ordered where I expect within the enum, because the checks rely on the ordering of its values.

All three handlers have to use the same threshold. If MouseMove switched the cursor while MouseLeave returned early, the hand cursor could stick. If clicks toggled without the hover feedback, the header would behave inconsistently. I'm keeping the three inline comparisons rather than adding a shared helper, to match how the other controls write these checks. A test should pin down two cases. Below Developer, a click leaves the section's state unchanged and hovering doesn't change the cursor. At Developer, clicking toggles the section, and the cursor is set on move and restored on leave.